Sound effects stop playing when another SfxGroup asset loads after the SfxPlayer has subscribed, for example when a new scene brings in its own assets. Any SfxGroup coming into being should leave existing listeners intact so sounds keep playing across scene loads.

Today SfxGroup resets the static PlaySfxGroup event to an empty delegate in its per-asset initialization. That reset was meant to drop listeners left over from an earlier play session. But it runs every time any SfxGroup asset loads, so a group created after the SfxPlayer subscribed wipes out that subscription, and every later Play call goes nowhere. The validSfxOptions and lastSfxOption resets are per-instance and can stay where they are.

I'll move the event reset into a static method marked RuntimeInitializeOnLoadMethod with SubsystemRegistration. That runs once at the start of a play session, which still clears stale listeners, including when domain reload is off. The test sets up the SfxPlayer, loads the ExplosionSfx group, then creates a fresh SfxGroup with CreateInstance and plays the explosion. It should assert that exactly one source is playing, that its clip is one of the group's options, and that no exceptions were logged.